When an operator enters a value for a counter element by setting VariableContent, the rebuilt label ignores it and still writes the original initial value. The entered value should become the counter's initial value in the rebuilt entry, or operator input is silently lost.

Right now the counter definition's VariableContent is an auto-property of its own. It starts independent of InitialValue, parsing never fills it, and AssembleString never reads it. AssembleString writes InitialValue, zero-padded to NumberOfDigits, and that becomes the new ElementBytes. So when an operator sets VariableContent = 9, the value is stored and then thrown away on Rebuild. I could make AssembleString read VariableContent, but then there would be two sources of truth that parsing only partly fills. The cleaner fix is to make VariableContent a view onto InitialValue, with the getter and setter both forwarding. Reading VariableContent then also reports the parsed initial value and no longer a stray 0.

VariablePrompt stays a separately stored value that the rebuilt entry does not include, and the header comment needs updating to say so. The other counter definition classes use the same standalone field or auto-property pattern, so they get the same forwarding. I also need to drop the private variableContent field where one exists. For the test, I parse the sample script, set VariableContent to 9 on counter C,1, rebuild, and assert that the counter line reads C,1,0,00009,1,1,5, which also checks the zero padding.